An administrator editing an account cannot take a user's role away. Sending the update with no role always keeps whatever role the account already has, so a role can only be swapped, never cleared. Users whose own role is allowed to update users should be able to clear it by sending a blank role. Everyone else's blank role should still leave the current role in place.

Today the UpdateRole step treats a blank role the same way as an unchanged one. It skips SetRole, keeps the current role, and writes that role (GetRoleNameResult.RoleName) into GetAccountResult.Role. The existing test depends on exactly this: it asserts that RemoveUserFromRole is never called and that the result still says "Buyer1". In the handler, a blank role will now remove the current role when two things hold: the account has a role, and the signed-in user is in one of the roles listed in GetRolesResult.RolesThatCanUpdateUsers. That check has to run before the unchanged-role early exit, or it would never be reached. For every other caller the role stays in place, because UpdateApprover reads it. The result will record the requested role, which may be blank, and no longer copies the current one.

This test therefore has to change. Its name should say it covers a caller who cannot update users. It must supply a GetRolesResult naming "Administrator", because the handler now reads that list and would fail on a missing one. The test context's signed-in user is probably not in that role, but I need to confirm that. The "Buyer1" assertion on the result must go. A companion test should pin down that a permitted user's blank role does call RemoveUserFromRole.